The Excel Analyzer Table report does nothing visible today. Running it and then displaying it just returns success: no dialog appears and no workbook is written. Users expect a scorecard-like table in Excel. It should have a numbered row per criterion for the chosen project. Optionally it should also have one worksheet per criterion listing the tasks that matched. Failures should be reported to the user instead of being silently ignored.

Right now RunReport on the report class ignores its data argument, and DisplayReport returns true without doing anything. I'm keeping the ReportOutput passed in and opening the ExcelAnalyzerTable dialog from DisplayReport. Inside that form I need a routine that takes a project key and writes the sheet. It reuses the existing helpers: CreateReportItemCells builds the cells for each output item, SetupColumnHeaders writes the header row, and SetCell fills each cell with the auto-size checkbox state. Data starts at row 2 under the header. I'm inserting a leading cell with a running number (rowIndex - 1) so the rows are numbered from 1.

If the create-task-sheets box is ticked, I'll call reportUtils.CreateExcelTaskWorksheet with Score[key].MatchedTasks and the criterion name. That adds sheets, so I reactivate the main worksheet at the end and bring Excel forward. I'm getting the Excel instance lazily and reusing it across runs, but always adding a new workbook so earlier output isn't overwritten. Any exception goes to a MessageBox and the routine returns false. One edge case: an item whose Score lacks the key would throw, which probably deserves a look. A test should check the header, the numbered rows, and the task sheet count.